After a deposit reply, a player whose local ruby count already matches or exceeds the reply never gets their VIP level updated. Separately, the message listing rewards moved to mail is built but never shown. Both should happen so players see correct VIP status and learn their rewards arrived.

When `PlayerData.instance.ruby < gemAmount`, the reply raises the balance and shows a box, and the VIP and item steps follow from that branch. The comment says as much. When the local count is already equal or higher, no box is shown and neither the VIP nor the item step runs, so VIP is silently skipped. That can happen if the balance was refreshed first. I add an else branch that calls `UpdateVipLevel()` directly, because there is no box to wait on. I probably should not fake a box just to reuse its flow. I also correct the comment.

In the later step, `msg` collects item text and ends with `DefConst.DefString.HasMovedToMail`, but as far as I can tell from the lines here it is never displayed. I show it through `MainBaseBehaviour.procMgr.ShowMsgBox` with a single Confirm button and a null callback, before the `firstDepositIds` handling. Tests should check that VIP updates in the equal or higher case and that the mail message box appears.